Kitchen ticket printing fails when an order line's row has no unit column (index 12): reading it throws instead of falling back to the plain quantity format. A missing unit value should behave like an empty one, so tickets still print for every printer.

When the quantity string is formatted, the code reads `row[12]?.ToString()` twice: once to decide whether to use `Helper.Util.GetUnitFormat`, and again to get the format. The null-conditional guards only against a null element. It does not guard against a row too short to have index 12, and that case throws before `IsNullOrWhiteSpace` is ever called. Rows are probably built with varying widths depending on the query or line type. I want to read the element safely with `row.ElementAtOrDefault(12)`, which gives null when the row is short. A null then falls into the same `IsNullOrWhiteSpace` test as a blank value, so a short row is treated exactly like an empty unit.

I'm leaving `row[1]` and `row[7]` indexed as they are, so rows still need at least eight entries. When `row[7] == "1"` and the unit is missing, `GetUnitFormat` now gets null. Before, it got null only for a null element, so I still need to check how it handles null. A test should print a kitchen bill across the grill and bar print points with CF122 configured, and assert that each spool ticket contains its items and quantities without throwing.